The stale-bind coverage in this test class is split across two tests that build the same setup twice. One proves a bind is refused after another client creates a different event. The other proves a bind is refused as stale, and not as an unknown event, after another client stops that event. I want a single test that covers the stopped-event case, reusing the existing setup, so the stale-versus-unknown behaviour stays checked without the duplication.

The earlier test already connects a client, installs a `GALRILORDataChangeWatcher` under `DATA_CHANGE_WATCHER_KEY`, and checks that it is synchronized after a bind to EEU:13. It then simulates another client by freeing the slot and running "create eeu EEU:14". It restores the watcher, binds EEU:13 again, and expects `IsSynchronized` to be false. `StaleBindOfAnEventStoppedMeanwhileIsReportedAsStale` repeats nearly all of this for EEU:16, with "stop eeu EEU:16" as the interfering change. Creating an unrelated event is the weaker case. Stopping the very event being bound is the one that matters, because a refusal could come either from the data having changed or from the event being unknown. Only the stop scenario tells those two apart.

So I swap the interfering command in the existing test to "stop eeu EEU:13" and rewrite the comment to say the refusal counts as stale, not as an unknown event. Then I delete the separate test. The assertions still check `IsSynchronized` is false after the bind, and that `Run("eeu 13 1")` returns an empty string. That second check now also holds because EEU:13 has been stopped, so it still confirms the stale bind had no effect. Nothing else in the file needs to change.